When a standing swarm group is told to face its nearest enemy, it turns the wrong way. It ends up facing a point on its own side, away from the enemy, and that point drifts further out as the enemy gets further away. The group should face toward the enemy, aiming at a point just ahead of its own center at a fixed distance.

Right now the action takes groupCenter minus the enemy swarm's position. That vector points from the enemy back to the group, so adding it to groupCenter puts the facing point on the far side, away from the enemy. The vector is also never normalized, so multiplying it by aimPointOffset (half the group radius) scales the offset by the enemy's distance, and a distant enemy throws the point far out. The name groupToEnemyDirection shows what was meant. The code just doesn't do it.

I'll flip the subtraction to enemy position minus groupCenter and normalize it. The point then sits half a group radius toward the enemy whatever the distance. If the enemy position equals groupCenter, normalizing a zero vector probably gives zero, so the facing point becomes groupCenter itself. I should check that the move order copes with that. The equality check against facingPoint stays as it is and still stops the same order being reissued. A test should check that the facing point sits on the enemy's side of the center, at half the group radius, for both a near and a far enemy. I'll also update the comments to match.